Inside the two WaitUntil lambdas in the Wellano namespace that wait for a semi-singleton domain to reach a behaviour state, the local variable is misspelled `docmain`. That typo makes the code look careless and harder to search. Rename it to the correct spelling without changing behaviour.

Two WaitUntil helpers build a predicate that runs every frame. Each calls SearchDomain(type) and stores the result in a local named `docmain`. It then returns true only when that result is non-null and its IUnitBehaviour either IsBehaviourState or FulfillBehaviourState for the requested behaviourState. The logic is fine. Only the identifier is wrong, a typo for "domain". I'll rename it in both lambdas so it matches the ISemiSingletonDomain type and the SearchDomain call it comes from.

The local is scoped to each lambda, so the rename can't collide with or shadow anything outside it. I'm not extracting a shared predicate helper here, because the two lambdas differ in which state check they call and that would widen a cosmetic fix. Callers don't change. A behavioural test isn't needed, since the null check and state checks stay the same. Compiling is enough, and I should probably grep for other `docmain` occurrences elsewhere in the project.